The mission-six enemy sniper is built only when the level is "PortLevel6", so he appears and shoots only if mission six is the first one played in a launch. He should be part of mission six however many missions came before. That needs a test that plays another mission first.

Right now the scene setup makes the EnemySniper, with an M24 and shootTime 30, only when the level is "PortLevel6". The sniper is tied to the level rather than to the objective. In the test harness the existing mission-six test calls StartAndDismissTip(6), so it opens straight into mission six and never touches the case where the player clears another mission and then chooses six. In my other scene-setup change I make the sniper one of objective index 5's enemies, under prefabs and added to o.listEnemy, so that StartPlaying instantiates him after the player he aims at. This test file has to show that this holds in a second mission.

To get there I'm pulling the "mark earlier missions cleared, press the mission button, press Play on the gun screen" steps out of StartAndDismissTip into a PlayMission(int) helper. The sniper test can then first run the default mission: it kills the commander, runs 3.5 s, and presses Next. After that it calls PlayMission(6) and taps to dismiss the tip. The timing asserts stay as they are: HP is still 100 at 29.5 s and the shot lands just after the 30 s shootTime. If the sniper were still bound to the level, he would probably be missing on this path.